On iOS, the recent searches list gets a fixed sample entry (the "ST:place_romsta" item) whenever it is empty. That mock is meant only for the simulator. Real iPhone users should see their actual, possibly empty, recent searches instead of a fake place.

Right now the recent-searches code checks only Device.RuntimePlatform == Device.iOS before it injects the sample SearchItemViewModel into an empty recentSearches list. The comment above it says it is for the simulator, but the condition does not enforce that, so physical iOS devices get it too. I am narrowing the guard so it also requires Xamarin.Essentials.DeviceInfo.DeviceType to be DeviceType.Virtual. I am adding this to the existing platform check rather than removing the mock outright, because the mock still helps on the simulator, where there is probably no search history. The inline comment needs updating to say the simulator only.

Behaviour when the list already has entries stays the same, because the mock is added only when recentSearches has no items. Android is untouched. Any other project files that need to support Xamarin.Essentials still need a look. A test should confirm three cases: a physical iOS device with no history returns an empty list, the simulator returns the single sample entry, and a non-empty list is never changed.